The gain contour item in the beam data tree is hard to work on. Its tree-viewer and beam-plot behaviour (error reporting with its settings button, diagrams, context menu, toolbar, cloning for undo, edit commands) is mixed in with a long list of member fields for individual menu entries, and the hover gain readout relies on an argument being silently left out. I want this item's viewer side clean and readable, with its menus and toolbar working as they do now, and the beam plot's coordinate conversion and click-to-select behaviour covered by tests.

Right now bContourData keeps a NonSerialized field for almost every menu entry it shows. For the type drop-down these are toolTypeCustom, toolTypeGIMS and toolTypeSimple. For compare they are toolCompareGIMS, toolCompareSimple and toolCompareOther. For adding items they are toolCustomAddBoreCapture, the four ITU region entries and toolCustomAddContourCapture, and there is also toolGIMSOpenGIMS. As far as I can tell, these entries are only needed while the menu and toolbar are being built and their click handlers wired. After that, the fields just add noise to the class and hold references to controls that get rebuilt each time.

I'm putting the viewer-facing code into its own partial of bContourData. That covers SetNode, IsError, ErrorButton, ToBeamDiagram, ToContextMenu, ToToolBar and Clone, plus the edit commands. Once it's there, ConstructMenu and ConstructToolBar can create those entries as locals. That is why the fields can go. I'm keeping the fields that something else still has to reach: the drop-down buttons toolType, toolCompare, toolCustomAddBore and toolCustomAddContour, and the items and buttons such as toolCustomAddContourEllipse, toolCustomAddContourFromFile, toolUndo and toolRedo. These probably get enabled, disabled or checked depending on the contour type or the undo state. Before I delete anything, I still need to check that no remaining code in the class touches the fields I remove.

The mouse-over readout calls Me.Antenna.Gain with its first argument left out. I want to pass Nothing explicitly. That keeps the call readable, and it keeps compiling even if that parameter stops being Optional. It only keeps the same meaning if the parameter's default is Nothing, so I need to look at the Gain signature to be sure the readout still reports the same co-polar or cross-polar value.

For tests, the beam plot should round-trip screen and map points in both the general perspective and the equidistant cylindrical projections, including after zooming in. It should return no value for a point off the map. A click on a grid point should select it through the beam viewer, and Remove should take that point out of the grid's data. On the contour side, it's worth pinning down IsError's message when the type is NoData. Clone should copy the data without copying the node or the menus.